CardFactory repeats the same "is there a screen with a session?" guard at the top of each of its three stat-applying steps: base stats, session record and sect. The main screen's navigator builds cards before any save slot is chosen, so those steps must be skipped as a group. Today that decision is scattered, and the explanation sits on only one of them. The check should be made once, where the card is built, with a comment that says why all three depend on the session.

Right now the card-building method calls ApplyBaseStats, ApplySessionRecord and ApplySect in a row. Each one starts by returning early when this.screen is null or this.screen.GetSession() is null. The comment about Combatant.ValidateHp needing the session sits above ApplyBaseStats only. The other two need the session just as much, because they read mpRenMap and mpUnitMap from it. The three guards are identical and always agree, so checking inside each helper only hides the rule: without a session, none of the three steps apply. In that case a card keeps the constructor's zeros.

I'll move the single check into the caller and wrap all three calls in it. I'll also widen the comment so it covers the record and the sect too. Then each helper can assume a session exists and read it directly. I prefer this to keeping the guards in the helpers: they are private and have only this one caller, and the group reads as one conditional step. What follows is unaffected. The level handling (SetExperienceLevel when level > 0) still runs whether or not there is a session.

The edge case to keep in mind is the navigator before a slot is chosen. That card must still come out with zero stats and must not throw. Behaviour is the same as before, so nothing else in the project should need to change, as long as no other code calls these helpers. They're private, so only this class could. A test should check two things. With no session, a card is built without error and keeps zero stats. With a session, a new hero's cards carry the base stats and their sect membership.